Rotating rings configured with several angle ranges never use their last range, so a ring set up with two ranges only ever turns by the small first amount. Rings, and the five-star layer, should turn as far as their configuration says, and tests should hold that.

In Obstacle, the index of the angle range comes from Utils.RandomNum(1, cfg.redSpeedType). The nearby comment says range k reads angleArr[2k-2] and angleArr[2k-1]. RandomNum probably treats its upper bound as exclusive, so it never picks range redSpeedType. With redSpeedType 2, every ring then takes its direction from angleArr[0] and angleArr[1]. I am passing cfg.redSpeedType + 1 as the bound. I am leaving the comment and the S1/S2 index maths as they are, because they already match that range. Before this, I need to confirm that RandomNum really excludes its upper bound.

In PlayTests I am adding a test. It builds 20 rings from a config with ranges 10–20 and 100–110. After 100 frames, it checks that at least one ring sits at 100 degrees or more. With the fix, the chance that all 20 rings pick the first range is tiny. I still need to check that 100 frames is enough for a ring to reach its target. The same test checks that a Polygon "fivestar" started with Init(1) reads 216 degrees after 540 frames, to one decimal place. Polygon's rotation code probably needs a look for that to hold.